The save and load code is hard to follow because the names it uses say the wrong thing. The text entries for the drive prompt, the no-disk message, the slot headers, the slot description pieces, the difficulty words and the save report read like placeholders, not like what the player sees. The status bit cleared after a campaign is loaded is named as a game-over flag, but it is really the bit the briefing checks to skip the faces test. Every name should say what it does, and a loaded campaign must be asked the faces test again at its next briefing.

Today `LibrarySaves` builds its prompts from `SaveText` entries such as `InsertLoad`, `InsertDisk`, `Header`, `HeaderSave`, `CampaignStarted`, `CampaignMunicipality`, `LevelRookie` and `ReportOk`. Most of these do not match what is printed. The drive prompt is a question with the drive letter put in place of its last character. The disk message says there is no disk. The headers ask the player to pick a file to load or to save. The slot line is a name, a rank, a city and a date joined with colons, commas and spaces. `CannotOpen` is what a slot shows when it is empty. Renaming these to `DriveQuestionLoad`/`DriveQuestionSave`, `DriveInstruction`, `DriveCancel`, `NoDisk`, `SelectLoadFile`/`SelectSaveFile`, `SlotNameStart`, `SlotNameEnd`, `SlotRankEnd`, `ColonSpace`, `Space`, `CommaSpace`, `SlotEnd`, `SlotEmpty`, `GameSaved`, `GameNotSaved`, `WriteDenied`, `DiskFull` and `PressKey` makes each concatenation readable as the sentence it builds. The four difficulty words become `LevelLocal`, `LevelNational`, `LevelRegional` and `LevelGlobal`. `CampaignExtension` becomes `ListExtension`.

The change that matters for behaviour is in `ListSaveSlot`. When it is called with `describe` false, it loads the game and then clears `Options.GameOver`. The briefing code, where this status bit is set after the faces test, is moving to `Options.Cleared`. That code skips the faces test when `Ncase` is non-zero and the bit is set. So the load path should clear `Options.Cleared`, and a freshly loaded campaign does not inherit the skip from the game it replaces. I am rewriting the comment to give that reason, instead of one about a game-over state.

Why rename and not just add comments: the other status names in the project are being fixed in the same sweep. `SoundOff` becomes `Sound`, `SubtitlesOff` becomes `Animation`, `JoystickOff` becomes `Joystick`. Their old names said the opposite of what a set bit does. Leaving the save code on the old spellings would either stop it compiling or keep one misleading name next to the corrected ones. A rename is the only way to keep the code consistent.

The `files.Seek` calls now give the origin as a plain number, 0 for the start and 2 for the end, instead of `SeekOrigin.Set` and `SeekOrigin.End`. I still need to check the `Seek` signature so these literals mean start and end. The offsets do not change: 1008 for the plot record after the first block, 42 for the two-byte level. In `HoldsWholeCampaign`, the file still goes back to its start after its length is measured.

The main risk is quietly changing values. Each renamed `SaveText` member has to keep the same position, or `Text` will return a different string. The `Options` bits also have to keep the same numeric values, since the status word may be saved or compared elsewhere. The string slicing relies on the text layout and stays as it is: the drive letter replaces the last character of the question, and in the no-disk text the letter takes the third-from-last position and the last two characters are kept. Every other user of the old `SaveText` and `Options` names has to be updated in the same change.

A test should load a slot whose saved status has the `Cleared` bit set and check that the bit is clear afterwards, so the next briefing shows the faces test when `Ncase` is non-zero. A second test should check that each renamed text entry resolves to the same string as before. A third should describe a slot with level bytes 02 00 and confirm the regional word and the expected date. Finally, a file shorter than 1008 bytes should still be reported as not whole.